When exporting to Intel HEX, a data record of up to 32 bytes can start just below a 64K boundary and run past it. The record's 16-bit address field cannot express that, so the bytes beyond the boundary load at the wrong address. Records must stop at each 64K boundary.

Both writer loops fill a record buffer with up to 32 bytes. The first copies from b into b_1 while j < t and kk < 32. The second copies from block.Data into b_2 while adr_s1 stays within block.Range.StopAddress and kk < 32. Neither loop checks where the low 16 bits of the address wrap. A record starting at, say, 0xFFF0 therefore carries data past 0xFFFF under a single 16-bit offset. A loader wraps those bytes back to the start of the same 64K segment.

I am adding a third condition to each loop: stop when (start + kk) & 0xffff becomes zero. The kk == 0 clause makes sure a record that itself starts on a boundary still gets its first byte and is never empty. In the first loop the start address is probably i; in the second it is adr_s. The next record then begins exactly on the boundary. The code that emits the extended linear address record when the upper 16 bits change still needs a look, to confirm it fires at that point. A test should write data spanning 0xFFF0 to 0x1000F and check for a 16-byte record at FFF0, an upper-address record, and then data starting at offset 0000.